The CSV import dialog has only the import button next to the file picker. It gives no visible way to close it and does not close when Esc is pressed. It should get a close button that also answers to Esc, matching the other CSV dialogs.

Today the constructor puts btnImport on its own into row 1, column 1 of the table layout. There is no close control, and the form's CancelButton is not set, so Esc does nothing. The user has to use the window's title bar to leave. The other CSV dialogs are getting a "关闭" button with DialogResult.Cancel, assigned as CancelButton and placed in a FlowLayoutPanel next to their action buttons. I want this form to behave the same way.

Rather than add a new table column, I wrap btnImport and the new close button in an AutoSize FlowLayoutPanel. That panel takes the cell btnImport held, so the grid layout stays as it is. Because DialogResult is Cancel, clicking the button closes a modal dialog with no handler needed. The export form also adds a FormClosing guard while its worker is busy. Whether this form's import can still be running when the dialog closes needs a look. A test should check that both the close button and Esc close the dialog with DialogResult.Cancel, and that import still works.